The settings dialog, the drag-and-drop of devices between alert groups, and the help tab have no tests today. Regressions in them would go unnoticed. I want tests that check three things. Enabling two power sources for work panel 2 and pressing OK ends up in the written configuration. A device dropped onto another alert group moves there and is saved. The help tab shows the expected help text.

The test class already drives the main form and its dialogs through helpers such as LoadedForm, Raise, PressMouse and FormWithoutLoad. The behaviour users care about is the configuration file that comes out. So I want the settings and drag-and-drop tests to assert on the written lines, not only on internal state. I'm adding a small helper, WrittenLines, next to WriteConfig in the shared test module. It writes the current configuration to a temporary file and reads it back in code page 1251, because the config text is Cyrillic and comparisons would fail under the default encoding. The tests can then check a line such as "U0=1,1,1" or "D12=51/0,7" with plain containment, without depending on line order.

For the settings dialog, I show it, tick cbWorkPanel2SourcePower, and fire OnClick on btnOkSetting, just as a user would. For drag-and-drop, I find the item beginning with "12, " in lboxGroupsAlerts3 and clear the selection. Then I press the mouse on the source list and raise OnDragDrop on lboxGroupsAlerts7 with that item as data. The test checks that the item left group 3, appeared in group 7, and that the device line records the new group. The help test uses FormWithoutLoad so that Main_Load's dialogs don't run, and checks only the opening sentence of form.help.Text, so edits further into the help text won't break it.